Deleting a supplier is meant to move its tools to supplier 0 first. It fails today: the lookup uses a column name the Tools table probably does not have, and rows already marked deleted are read. Deleting a supplier should cleanly reassign its remaining tools.

DeleteBySupplierID walks every row of the Tools table and compares the text of tmpRow["Supplier"] with the id's text. When they match, it sets that column to 0, and only then marks the supplier row deleted. The reassignment probably belongs in a column named "SupplierID", though the comment's own wording names "Supplier". If so, indexing "Supplier" throws or touches the wrong field. Separately, reading any field of a row whose RowState is Deleted throws DeletedRowInaccessibleException, so a Tools table holding pending deletions breaks the loop.

I'll switch both the read and the write to "SupplierID" and skip rows with DataRowState.Deleted. I'm keeping the text comparison, so a DBNull SupplierID still gives "" and never matches. The comment stays accurate after a one-word fix. I still need to confirm the column name against the Tools schema. A test should cover a Tools table with one deleted row and one row for the supplier, and expect the live row to be set to 0 with no exception.